Every call that talks to the OCT hardware passes its command as a bare number, such as 115, 111, 207, 451 or 123. Nothing at the call site says what the number means, and the same value is repeated in several places, for example 111 three times and 123 in two different files. This makes the code hard to review, and a mistyped number would still compile. Every command sent to the device should be referred to by a readable name, with each numeric value defined in one place. What goes over the wire must not change.

Right now each wrapper in this file calls SendCommand with a hard-coded integer as its first argument. Examples are 115 for reading TEC state, 116 for resetting the TEC, 111 for diagnostic writes, 112 for diagnostic reads and 110 for the low-speed A/D readout. The FPGA register and settings calls use 207, 208, 209, 203 and 204. The scan, module and DAQ settings calls use 107, 108, 450, 451, 131 and 132, and the system-type query uses 123. A reader can only tell which command is which from the wrapper around it, and a slip like 112 typed in place of 111 would compile and fail quietly on the device.

The same numbers also appear in other files. The FPGA download and flash routines use 401, 402 and 403, and there are 452 and 406. The heartbeat builders write 214 and 300 straight into u32_Command, and the system-type packet also writes 123 into a header field. The USB read path compares CommandID against 406 to decide how to read. So I want one shared set of named values, with every site using it. Fixing only this file would leave the duplicates out of sync.

I plan to add a COMMAND_IDs holder of unsigned constants, with names such as GET_TEC_STATE, RESET_TEC, WRITE_TO_DIAGNOSTIC, GET_DIAGNOSTIC, GET_LOW_SPEED_AD, GET_FPGA_REGISTERS, SET_FPGA_REGISTER, FPGA_ADC_ENABLE, LOAD_SCAN_SETTINGS, GET_SCAN_SETTINGS, SET_MODULE_SETTINGS, GET_MODULE_SETTINGS, SET_FPGA_SETTINGS, GET_FPGA_SETTINGS, SET_DAQ_SETTINGS, GET_DAQ_SETTINGS and GET_SYSTEM_TYPE. Other files need names too, such as INIT_FPGA_DOWNLOAD, ENGINE_HEARTBEAT, DAQ_HEARTBEAT, COMMAND_TEST, LOAD_DAC and RETURN_DAC. I prefer plain constants to an enum. The values go into SendCommand's command parameter, into u32_Command, and into an equality test against CommandID. Those all take integers, so an enum would force a cast at every site and add noise, which undoes the readability I am after. The constants probably need to be the same unsigned type those fields use so no conversion is implied.

The main risk is a transcription error, because each name must carry exactly the number it replaces. The diagnostic-write wrapper appears three times with 111 and the diagnostic-read twice with 112. Those must all resolve to the same constant, and the read and write names must not be swapped. In the DAC loader, SendCommand is currently called with 101 twice: once as the command, with a comment reading CPU_MEM_WRITE, and again as the second argument, commented as the command id. I will replace only the first with LOAD_DAC and drop the misleading comment. The second argument's meaning needs a separate look before I touch it. Comments that mention commands by number, such as "Command 401", can stay, though they may now read oddly next to names.

Nothing else about the calls should move. The payload sizes, the ref arguments, the final true or false flag and the error handling all stay as they are. That includes the odd cases where outputs such as Delay are assigned before the error check. This is a rename of literals, not a behaviour change, and I will keep it that way so the review stays mechanical.

A test should pin each named constant to its numeric value, so that a later edit to the shared definitions cannot silently change what is sent. Where the transport can be stubbed, a second check should confirm that a few representative wrappers still put the same command number into the outgoing header as before. Good candidates are the TEC read, one diagnostic write, the system-type query and a heartbeat.